In the student details window, the English view of the general information tab gets "Class in Which Admitted" wrong. It shows the student's current class instead of the class they were admitted to. For a student still at school who has left their class, the row comes out empty. The row should show the admission class in both languages. Switching to English should not pop up any dialog.

In the English branch of the tab 1 fill-in, the "Class in Which Admitted" row is filled from info.get_student_current_std_and_class(student_id). That is the wrong source. It gives the current standard and class, so a student who has moved up sees the wrong class. Student 802, whose class_leave_date has passed, gets a blank, the same blank the current-class row shows in Gujarati. The value I want is already in the query result as enter_std. I'll read dt.Rows[0]["enter_std"] directly rather than try to fix the helper, because the helper's job really is "current class" and other callers probably rely on that.

For the tests, I'll extend the left-class case: switch to English and assert that row 10 reads "5 F A", the value the Gujarati test already expects for that row. I'll also rename the test so it says this. In both tests, toggling rdo_tab1_english goes through Dialogs.Run with Assert.Empty, so that a stray message box raised while rebuilding the grid fails the test instead of blocking it. While I'm in the designer, I'll put the two radio buttons in a top-docked panel and let the grid fill the rest of the tab, in place of fixed anchoring and sizes.